A minion that retreats from past a lane's middle waypoint can get stuck on that waypoint or walk back the wrong way. Its position on the floor carries a little rounding, so it is never exactly at the segment's start. It should walk back past each waypoint to its tower and heal there.

When the path back is built, the loop goes down from the closest lane segment. If DistSqAlongLaneSegment is above zero, it starts at ClosestLaneSegmentIndex, so that segment's start waypoint is treated as still ahead. Otherwise it starts at the index minus one, treating the character as already past it. The point the character stands on comes from the nav mesh, and a place on the floor carries its rounding. A minion that has reached a waypoint is therefore a tiny positive distance along the segment, never exactly zero. So it gets sent back to the waypoint it is already standing on instead of on to the one before. Presumably it then keeps being handed that same waypoint and never reaches the tower.

I'll keep the comparison but use a tolerance. The value is a squared distance, so 1e-6 corresponds to a millimetre. A real position on the segment lies much further in than that. The test places red's minion at X 50 on the second leg with health ratio 0.4. It waits for IsHealing and then requires X below 9.1, near red's tower at X 6, after passing the middle waypoint (X 45) and the first (X 8).